The gauge control does not span its channel's display limits. Its scale bounds come from running the raw min/max limits through binary-to-engineering scaling, so a gauge on a 16-bit channel can show the wrong range. The gauge should span the channel's limits, from 0 to 65535 in the test setup, and rest at the minimum while offline.

Today ComputeGaugeTicks reads the raw limits from win.GetMinLimit and GetMaxLimit. It converts them with CustomScaling.BintoingDouble_X, using the variable's custom bit size and a signedness flag, and then divides by the gauge divider. That reinterprets limit values as binary words, so the scale ends up at values other than the channel's configured display limits. The control already has its scaled display limits in Custom_TEXTCONTROL_LimMinimum_ING_scaled and Custom_TEXTCONTROL_LimMaximum_ING_scaled. These are probably the channel's MinGraph and MaxGraph, or the control's own limits. Using them directly, divided by the divider, drops the need for bits and signed. The existing guard that forces high above low, and the tick spacing derived from the range, stay in place.

In the ControlKindTests gauge test, before pumping live values, I'll read CircularScales(0) of the shown GaugeControl. I'll assert that MinValue and MaxValue equal 0 and 65535. That pins the range to the channel limits, independent of the live value the pointer shows.